In SkillTrigger, hideAreaEf still carries a branch that re-shows the skill's effect on each affected unit. Every caller passes true, so that path is dead code. It should be removed so the method only clears effects. Behaviour for current callers must stay exactly the same.

Today hideAreaEf returns early when m_isShowEf is false. Otherwise it walks m_chaList. For each unit it calls PassiveEffectManager.Instance.ClearSkillEffect when _isHide is true, and ShowSkillEffect with the unit's _trans when it is false. Every caller passes true, so the show branch never runs. This sits alongside other cleanups of unused state, such as the unused caster field in Action and the loosely typed handler in CharCharTriggerEvent.

I could rename the method or drop the parameter. That means touching every call site, probably in subclasses too, and those still need a look. The smaller step is to keep the signature, fold _isHide == false into the existing early return, and always call ClearSkillEffect in the loop. A false argument then becomes a no-op rather than a show, and the summary comment should say that. A test should check that with m_isShowEf true and _isHide true, every unit in m_chaList has its effect cleared by skillInfo._strID and _uniqID. It should also check that nothing happens when either flag is false.